Calls to the web service in the DataBase layer fail whenever a successful reply happens to contain the word "ERROR" somewhere in its data, such as inside a record value. Only replies that actually report an error should raise an exception. Valid data should come through untouched.

Right now each method takes the reply's data, turns it into a string, and throws an Exception carrying that text when the string contains "ERROR" anywhere. For a JSON payload that is too broad. A customer name, a description or a column value holding that word makes an otherwise good result look like a failure. The caller then gets an exception instead of the data that would otherwise go on to be deserialized, into a DataSet in some call sites. The service probably signals failures by returning text that begins with "ERROR", so anchoring the check at the start tells the two cases apart.

I'll switch the three checks in this file to StartsWith. The same Contains pattern appears in several other DataBase classes (datos, groupingResult, replyWS.data), and those need the identical change so behaviour stays consistent. StartsWith is case-sensitive and does not skip leading whitespace, so an error reply that starts with a space would no longer throw, and one with a lowercase "error" still would not. The service's exact error format still needs a look. Tests should cover two things: a payload containing "ERROR" mid-string is returned normally, and one beginning with "ERROR" still throws with that text as the message.